The Tesla100 user-control adjustment's volume and tinnitus indicator recalculation calls should compile against the current shared adjustment helpers without depending on their parameter names. The behaviour must stay the same: indicators refresh when a control's role changes, with the noise-manager status sent as before.

When a control's role changes, the position handler compares the old position's IsVolumeControl and IsTinnitusLevelControl against the new one. It then calls CommonAdjustmentFunctions to recalculate the volume or tinnitus indicators. Those calls use named arguments (sendNoiseManagerStatus, controlsChangedOtherMemory). The build probably breaks because those names do not match the helper declarations the project now builds against. Other files in the same effort swap references that no longer resolve for ones that do, which supports that reading.

I could rename the helper parameters instead. But the helpers are shared, and their names are not mine to dictate from one call site. Passing the values by position is the smallest fix: true and false for the volume call, and true for the tinnitus call. The risk is ordering. I still need to check that the first boolean in each signature is the noise-manager flag and the second is the other-memory flag. A swap would compile silently. A test should confirm that moving a control between volume and non-volume roles refreshes the indicators and sends the noise-manager status, without triggering other-memory handling.